When the web service is asked for the document list of a navigator node that is a dictionary, it does not return that dictionary's records the way dictionary nodes need. Such nodes should list their dictionary entries. Other nodes should keep their current document lists.

Right now the method resolves the navigator node's code from the gate link. If the code is null or DBNull, it throws an ArgumentException. Otherwise it always calls the stored procedure web_get_doc_list with @cObjCode and packs the result as "doclist". That procedure probably does not handle dictionary nodes. Dictionary codes begin with "DICTIONARY_", and their records come from GET_DOC_LIST instead. So I pick the procedure from the node code. A code starting with "DICTIONARY_" (compared case-insensitively) goes to GET_DOC_LIST, and every other code still goes to web_get_doc_list. Both calls use the same parameter, timeout and packing. Branching here is less work than duplicating the method or pushing the logic into SQL.

Edge cases: the null and DBNull check stays ahead of the prefix test, so calling ToString is fine. The prefix check ignores case because codes may not always be uppercase. I still need to confirm that GET_DOC_LIST takes @cObjCode and returns a shape that works with PackedTable as "doclist". A test should cover three things: a DICTIONARY_ node returns its dictionary records, an ordinary node's output is unchanged, and an unknown link still throws the "не найден" error.